In the fourth turnip scene, the cat can keep playing its running animation after the scene resets, after it stops, or once it starts pulling. It ends up running in place or running while pulling. Whenever walking and pulling are set, the cat's animation state should also leave "run" cleared.

CatForthSceneController clears "walk" and sets "pull" on the animator in three places. The first is when the state is SceneReset or SceneFirstStart. The second is when it is SceneStop. The third is StartPushAction, which sets "pull" to true. None of them touches "run". If the cat was set running earlier in the scene, probably somewhere in the movement code I still need to check, that bool survives into these transitions. Since the animator evaluates "run" independently, the cat keeps the running pose. I'm adding anim.SetBool("run", false) beside the existing "walk" reset in each of the three spots. I'm not restructuring into a shared reset helper, to keep the edit minimal and match the surrounding style.

The Baba second-scene controller's SceneStop branch gets a similar fix: there "run" is cleared in place of "walk". The AR test should assert that Cat_turnip4's "run" is false while Baba_turnip4 is pulling. That pins down that a stale run flag does not leak into the pull phase.